The reset control has two problems. First, extra HTML attributes given to it, such as class, style or title, never reach the rendered link element, so it cannot be styled or annotated. Second, when the control is pointed at a new target, the previous target keeps its reference to the control, so it is never properly detached.

In the Target setter, the guard that detaches the previous target compares this.Target?.Interop_OuterResetControl with the incoming value. That compares a reset-control reference with the new target object, which is a different kind of thing, so the check probably never succeeds. The old target then keeps pointing at this control. The intent is plainly to clear the back-reference only when the old target's Interop_OuterResetControl is this control, so I compare it with this. The other conditions stay as they are: an existing target, a different new value, and a non-null value.

In the render code, the link element receives onclick, onfocus and the element reference capture, but no splatted attributes. I add AddMultipleAttributes with this.Attributes before the reference capture, because attributes have to come before captures and content. This shifts the later sequence numbers by one. It still needs checking that Attributes is a property that captures unmatched values. Tests should confirm that a passed class shows up on the element, and that reassigning Target clears the old target's Interop_OuterResetControl.